When a VTP user is saved through the GUI and then saved again, for example after only renaming them, the stored password is wrong. It no longer matches the password that was entered. Saving the same user twice should leave the password as originally set, so the user can still log in.

The update command in the GUI commands runs UpdateCoreCommand on mEtapUser and then calls PrepareForEditing. That call reloads the encrypted value and seed from the stored user. The existing comment says PasswordChanged is not cleared at that point. So the flag stays true after the first save. On the next Execute, the command probably treats the already-encrypted value in EncryptedPassword as a new plain password and encrypts it again. The result is a double-encrypted password. The fix is to set mPasswordChanged to false right after PrepareForEditing and to update the comment to match. Resetting it there, after the reload, seems better than changing every caller or the reload routine, because the reload is what makes the stored value the current one.

The test in the command tests builds an UpdatableEtapUser named "Reception" with password "1234" inside a SmallUniverse. It executes, renames the user to "Front desk", and executes again. Then it asserts there is exactly one VTPUser. It checks the new name, and it checks that EncryptedPassword equals VTPUserListManager.GenerateEncryptedPassword("1234", stored.Seed). That needs a using for the Managers namespace.